The getter that turns the configured times into a string breaks. It throws when the times binding source holds anything other than a list of DateTime, such as TIME entries. When it does work, it runs all the values together with no separator. It should produce a readable, comma-separated string of every time, whatever kind the entries are.

Right now the getter casts timesBindingSource.DataSource straight to List<DateTime> and appends each item's invariant-culture string to result. That cast fails as soon as the data source is some other collection, and the source probably holds TIME objects at times. The appends also have no delimiter, so several times come out as one unparseable run of text. I want to enumerate the data source as a plain IEnumerable and format each item by its runtime type. A TIME item gives its Time value, a DateTime formats itself, and anything else falls back to Convert.ToString. Everything uses the invariant culture. I collect the pieces and join them with commas.

I'm choosing this over simply changing the cast to another concrete list type, because that would still break whenever the source changes shape. The setter, or whatever parses this string, still needs checking so that it expects commas. A null DataSource would still throw when enumerated, and I need to confirm whether that can happen. A test should cover a mixed or TIME-only source producing comma-separated invariant values, and an empty source producing an empty string.